The `complete` scene only shows the navigation pieces. Its five agents are plain nav agents, and nothing lets a person select, steer or play with them. We want the scene to be the full interactive demo. The agents should be the animated zombunny characters, and the scene's demo controllers should be set up, so the scene shows the toolkit the way a user would actually experience it. The terrain, walls, pen, pond, zone and moving obstacles should stay as they are.

Right now Complete builds the terrain, the walls and pillars, the pen and the pond. It sets up the zone over the ground layer, places five agents with NavAgent at fixed positions, and adds two moving obstacles. It never wires in any demo behaviour. The agents are generic, probably bare Agent objects, so there is nothing to animate or highlight. The new partial file adds a ZombunnyTemplate with an Animator, a ZombunnyAnimController, an actor-layer collider, and a body material plus a tint material for highlighting. It also adds a BoxTemplate for thrown boxes. So I switch the five calls to Zombunny, keeping the same names and positions. At the end of Complete I call CompleteDemo(host) so the controllers and UI are set up once the agents and obstacles exist. I leave NavAgent in place because ControllerScene still uses it for the mouse scene, and a bare agent is all that scene needs. While I'm in the summary comment, I also rewrap its lines.

The ordering matters. CompleteDemo comes after everything else, so it can find the agents and the moving obstacles. The tests turn off CompleteSceneController and ObstacleController after Host.Start("complete") so that they can move things themselves. That means those behaviours must exist as MonoBehaviours that can be disabled, and they must not have acted before the first frame. The tests should check that the bake still makes the walls, pillars, pond and pen unwalkable. They should also check that agents are still found by name ("Agent 1" and so on), since the names don't change.